The static class that every screen, module and test uses to reach the shared UI, timer and sound managers and the manager game object is called `gbb`. That name says nothing about what the class does, so call sites like `gbb.GetUIManager.Close(this)` are hard to read for anyone new to the code. I want it renamed to `ManagerHolder` across the project, including the test suites that use it, with no change in behaviour: the same managers are returned, and timers, UI caching and sound work exactly as they do now.

Right now every caller goes through `gbb` to get `GetUIManager`, `GetTimeManager` (and its `timerManager`), `GetSoundManager` and `ManagerObject`. The rule tests, the match tests, the result, shop, settings and role screens, and the login, game and team modules all use it. The only problem is the name, which is unclear and reveals nothing about the class. The fix is a pure rename of the class. I am not moving these accessors onto a singleton `Instance`, as other helpers such as `LocalDataHelper.Instance` do, because that would change every call's shape and the class's lifetime for no gain.

Since it is a rename, every reference has to change in the same step or the project won't compile. That covers the class declaration itself, which still needs a look, and the test files, where `RuleTests` reaches the UI and timer managers directly. The null check on `GetUIManager` in the team module has to stay exactly as it is. That module still needs a look to confirm whether the manager can be missing when a player is pulled along by the master's LoadLevel. I also need to search the whole project for any leftover `gbb.` text, including prefabs or reflection-by-name, though probably there is none.

No new test is needed. The existing ones, such as timer interval counting, UI caching and closing, cleanup of hidden screens, result title boundaries and sound effects playing on `ManagerObject`, should pass unchanged after switching to the new name. That is enough to show the behaviour is preserved.